The left trade menu is identified in several parallel vocabularies: the same item is called LeftTradeItemButtonBuy in one place, JYBuy or TRADELeftTopBuy in others. Code that decides which panel receives a stock code, which grid to refresh, or which controls to show can compare against a name the menu never sets, so the action silently goes nowhere. Every item should be checked under one consistent name.

This method writes a selected stock code into the input of whichever view is active, chosen by comparing GlobalData.curItemID against LeftBtnNameEnum members. The buy branch uses LeftTradeItemButtonBuy, purchase uses LeftTradeItemButtonPurchase, and the reserved order views use btnYYInputBuy and btnYYInputSell. Other files check the same screens under other names: JYBuy and TRADELeftTopBuy for buy, JYDXBuyMai for the buy order list, TRADELeftTopPreout for the view that works on UcPreBuy1. If these aliases hold different values, probably only one of them matches what the menu actually assigns to curItemID, and the other checks never fire. I am standardising on the btnLeft* members: btnLeftBuy, btnLeftSell, btnLeftShengGou, btnLeftMaiDanBuy and btnLeftMaiDanSell. I am not keeping the aliases as synonyms, because that would preserve the ambiguity.

For each branch I pick the target member by what the branch body touches, not by the old name. Anything that writes to UcPreBuy1 or UcPreSell1 maps to the MaiDan members. The purchase combo maps to btnLeftShengGou. LeftTradeItemButtonSQSB has no btnLeft* counterpart that I am sure of, so I leave it alone, and it still needs a look.

The same renaming has to cover the refresh, query-result and control-visibility code. I also need to confirm that nothing still assigns curItemID one of the old names. A test should set curItemID to each btnLeft* value, then check that the code lands in the right text box and that the matching grid refreshes.